The scenario-import code in RenmeLix.Analysis no longer compiles against the reworked BasicUI library. It still uses the old prefixed enum spellings for error levels, for the find-file dialog's result and for the message box button result. Those names came from the old CVForms layer, and BasicUI has since replaced them. This code needs to build again against the current UI and error types while behaving exactly as before: the same exceptions, the same severities, the same dialog handling. Nobody should have to keep the old names alive just for this file.

This file is the CV1 scenario importer. It reports problems by throwing CVApplicationException with an ecv_ErrorLevel, asks the user where a missing file is through the ImportFindFile dialog, and shows notices through the suite's MessageBox. Every one of those call sites uses the long prefixed member names: ecv_ErrorLevel_Low, _Medium and _High, ecv_Import_ChoiceChosen, ChoiceSkipAll and ChoiceQuit, and CVForms.ecv_MessageBoxResult.ecv_MessageBoxResult_OK. The rebuilt BasicUI exposes ecv_ImportFindFileResult with the members Found, SkipFile, SkipAll and Cancel, and a MessageBoxResult enum whose values match System.Windows.Forms.DialogResult. So none of these references resolve any more.

The fix is to rename each reference to the new spelling without changing what it means. For error levels I map Low to Information, Medium to Warning and High to Critical. That keeps every throw at the same relative severity: a missing xml file stays a medium-level problem, and a load failure or an unknown theme or table type stays critical. I should still check the ecv_ErrorLevel definition to confirm those three members exist with that ordering. The user cancelling the import session keeps its lowest level, because it is a deliberate stop, not a fault. For the find-file dialog, ChoiceChosen becomes Found, ChoiceSkipAll becomes SkipAll and ChoiceQuit becomes Cancel. The branch structure stays as it is: Found sets the flag, SkipAll sets SkipAll, and Cancel throws. Any other result, which now includes SkipFile, still falls through and just skips that one file. The OK button in the notice box now names RenmeLix.BasicUI.MessageBoxResult.OK in full.

One subtlety comes with BasicUI's own MessageBoxButtons and MessageBoxIcon enums. In the "Copy Source Data?" prompt I call System.Windows.Forms.MessageBox.Show explicitly, but I pass MessageBoxButtons.YesNo and MessageBoxIcon.Question without qualifying them. If this file imports both System.Windows.Forms and RenmeLix.BasicUI, those names become ambiguous. I qualify both with System.Windows.Forms so the WinForms overload is picked with no doubt. DialogResult has no BasicUI twin, so the comparison with DialogResult.Yes can stay as it is. I could add a using alias instead, but fully qualifying the two arguments touches less and reads clearly at the call.

I also considered leaving the old names in BasicUI as obsolete aliases so this file would not need to change. That would keep two vocabularies alive in the UI library, and this importer is a caller we own. Renaming the references here is cleaner.

One edge case is worth knowing. Found is the zero value of ecv_ImportFindFileResult, so a dialog that closes without ever setting its result would read as Found. Under the old names the default may have been different. It is worth checking that ImportFindFile always assigns Result before Display returns, especially when the title bar is closed. Otherwise the importer would treat an abandoned dialog as a successful find.

Other importers and analysis files probably use the same old spellings and need the same treatment. A build of the whole solution will show which ones. For tests, I want the find-file handling to pin down three things: Cancel throws the "User cancelled" exception at the informational level, SkipAll sets the skip-all flag, and Found marks the file found. I also want a check that the copy prompt still returns true only when the user answers Yes.